Several methods in this part of the GameBoard partial class use local variable names that are misleading or meaningless. `offset` actually holds a midpoint, `eventString` holds a `WindowEvent` rather than a string, and names like `mat1`, `ms`, `tile2`, `possibleTiles2` and `center` say nothing about what they hold. This makes the trigger animation, board-finish effects, level-done window and initial powerup placement code harder to read and review. I want these locals renamed to describe their contents, with behaviour left exactly as it is, in line with the cleanup in the other GameBoard partials.

The code works, but many of its local names point readers the wrong way. In the trigger animation, `(origin + target) * 0.5f` is stored as `offset` and used as the middle control point of a three-point tween path. It is the midpoint, not an offset, so `mid` fits. In `levelDoneWindow`, `eventString` is a `WindowEvent` whose `obj` gets a `LevelDoneInfo` before it is queued, so `windowEvent` is accurate. In the board-finish code, `mat1` is the background batcher's material that gets its shader switched to tk2d/BlendVertexColor, and `ms` is the result of `get2dArrayMS(mistTiles, ...)` that gets hidden. I'd name them `bgMaterial` and `mist`.

The powerup placement block is the one where names matter most. Each candidate tile fills three lists. `possibleTiles2` collects tiles that have a tile at `radiusCheck` in every virtual direction, and it is a pool used in both later branches, as the fallback in the first. `minRadiusTilesForBigBang` sits right beside it, so `bigBangTiles` describes its role far better than a numeric suffix does. The inner loop variable `tile2` walks `GetNeighborsUpToDistance(radiusCheck, null)` and feeds `radiusTiles`, so `radiusTile` matches the list it fills. In the fishhooks branch, `center` is a `MainTile` whose `Param` is compared against every matchable tile. A few lines later the loop computes `centerPos` as a `Vector3`. Calling the tile `centerTile` keeps the tile and the position clearly apart.

I'm renaming rather than restructuring. Pulling the midpoint or the big-bang eligibility test into helpers is tempting, but it would turn a cosmetic change into a behavioural one and make review harder. The goal is that every expression computes exactly what it did before, with only the identifiers different. The sibling partials are getting the same kind of treatment, such as `obj1`/`th1` becoming `handObj`/`hand`, `poss` becoming `positions`, and `mob2` becoming `mob` or `matchable`. Keeping this file in step makes the naming consistent across the class.

The real risk is C#'s scope rules. A local can't share a name with another local in an enclosing or overlapping scope, and lambdas count as nested scopes. Before each rename I need to check the whole method and any enclosing delegate for existing uses of `mid`, `bgMaterial`, `mist`, `windowEvent`, `bigBangTiles`, `radiusTile` and `centerTile`. This matters most in the powerup block. `tile` is already the outer foreach variable there, and later branches declare their own `var tile = Utils.GetRandomItem(...)`, so the new names must not collide with those. `mist` sits next to the `mistTiles` member, which is legal but worth a second look for readability. Every use of each renamed local has to be updated together, including both `bigBangTiles.Count > 0` branches and both `GetRandomItem` calls.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no signatures, fields or serialized data are involved. Strings such as "LevelDone", "Show" and the shader name stay as they are. Comments that mention these variables by name, if there are any, should be updated to match.

For verification, a clean compile is the main check, since a missed or colliding rename fails there. Behaviour should be pinned down by running the affected flows. The trigger tween should still follow its three-point path, and the level-done window should still receive the same levelId, percent and stars. Board finish should still fade the background and hide the mist. Initial powerup placement should still pick from the same pools in the same order of preference. The fishhooks powerup should still target only tiles whose `Param` matches the centre tile.